The settings screen still refers to input, alignment, docking and resolution-adjust values by their old shouting-case names: GP_CONFIRM, GP_CANCEL, ALIGN_RIGHT, NEVER, BOTTOM, LEFT_BUTTON and so on. Screens elsewhere spell the same ideas differently (BUTTON_A, NONE, FULL, SCALE_XY, CENTER), and the UI and input enums now use one readable naming. This screen has to follow, or it will not build. Its behaviour should not change: the confirm label sits in the same place, and the same buttons, keys and left click still leave the screen.

Today this screen builds its confirm label the first time it is visited, while m_options is still null. The label is a TBSFEMenuButton tied to GamePadButton.GP_CONFIRM, right-aligned, with BaseResolutionAdjustPosition set to NEVER, docked to BOTTOM, and placed at an offset of (-160, -205) from that dock. On entry the screen binds OnBackButtonDown to GP_CONFIRM, GP_START, GP_BACK and GP_CANCEL, and binds OnBackKeyDown to several keys. On exit it unbinds the same set. MouseDownEvent checks for LEFT_BUTTON over the label's bounding box and then calls Back.

Some of these names are tied to a role, like GP_CONFIRM and GP_CANCEL. Others are tied to a position, like BUTTON_A. Both styles show up across the project, and the resolution-adjust values come under several names for what is probably the same setting. The engine enums now use one PascalCase set of names that describe the physical thing. The old names here have to be mapped onto it. It is a rename only, and I want the behaviour to stay exactly as it is.

Most of the mapping is plain. GP_START becomes Start and GP_BACK becomes Back. ALIGN_RIGHT becomes Right and LEFT_BUTTON becomes Left. The role names take more thought. I map GP_CONFIRM to A and GP_CANCEL to B, because that is the pairing the engine's new DialogConfirm uses by default, and another screen already shows A next to its select label. I could add role aliases to the enum so screens keep saying "confirm". But then two names would point at one button, which brings back the inconsistency this cleanup is meant to end. I map NEVER to None, the name another screen already uses for its bottom label's position adjust. I map BOTTOM to BottomCenter, which is probably the same anchor under the new nine-way docking scheme. That is worth confirming against UIWidget, since the (-160, -205) offset and the smaller phone offset both count from that dock.

The main edge case is keeping the binding and unbinding in step. The button registrations must use exactly the same four values as the removals, or a stale delegate will stay attached to InputManager. The next visit would then register it again, and a single press would fire Back twice. So I change both blocks together, in the same order. The keyboard bindings are left alone, and so is the comment saying that none of these inputs touches a setting.

Beyond this file, every screen that uses these enums needs the same treatment. That includes the emblem select dialog and the spell info panel, and probably others. All of them must move together, because the old names will no longer exist. I also need to check that TBSFEMenuButton works out its icon from the new A value just as it did from GP_CONFIRM, so the right glyph still appears.

For testing, the screen should build and open with the confirm label in the same place at both the base and the phone resolution. Pressing A, Start, Back or B should each leave the screen exactly once. A left click inside the label should call Back, and a click with another button should not. After leaving and coming back, one press should still fire only once, which shows that the unbinding matched the binding.